The sales payment windows (the payment manager with its refund step, and the batch payment selector) should offer the seller pay accounts that are actually configured in finance. They should not rely on whatever the window knows locally. Today a clerk may be asked to pick an account that does not match the company's real ones, or see an account id with no readable name. Settling a payment needs a seller account, so the choice has to be accurate. The scripted tests for both windows must keep passing once the windows fetch that list.

The two payment tests here stub only the sales calls. The manager test stubs `sales.Payment.query` and `sales.Payment.get`; the get returns `account_id` 0 and a verify amount of 40 against a receive amount of 100. The batch test stubs `sales.Payment.batchQuery`, with both rows on `account_id` 6, and `sales.Payment.batchPay` returning a failure for SK92. I am making these windows load their account choices from the finance side through `finance.Payment.allPayAccount`. The host runner answers calls from the scripted `calls` map. Without an entry for the new call, opening either window probably produces an error or an empty account picker, and that would break the flows the tests drive.

The same pattern already applies to warehouses. Trade check and cash refund now fetch the user's own warehouses through `setting.Warehouse.mine`, and their tests gain a stub for it. I am doing the same for pay accounts, not hard-coding a list in the test helper, so each test states the data it depends on. The stub supplies id 6 named 支付宝. That matches the `account_id` the batch rows already carry, so those rows resolve to a real account. In the manager test the payment arrives with `account_id` 0, so the account must still be chosen from the loaded list before the refund can go through. Only the `calls` data changes in these tests. The script steps, such as `click #btn_refund` and `set ... pay_amount 30`, stay as they are.

The tests should confirm that the windows open without an ERROR line now that the extra call is made. They should also confirm the earlier expectations still hold: the settled amount stays within what is left to verify, a seller account is required, only rows with an amount are sent to batchPay, and the failures are listed. Other tests that open these windows probably need the same stub, and I should check them.